A monthly schedule set to the fifth chosen weekday of every N months gives wrong dates for months that have only four of that weekday. "Fifth" should mean the last such weekday in those months, so that schedules land in every month.

When the monthly pattern is TheNthDayOfWeekOfEveryNMonths with MonthlyRecurrenceTheNthDayOfWeekOfMonth set to Fifth, the calculation probably works as "first such weekday plus four weeks". In a month with only four matching weekdays, that result spills into the next month or the month gets skipped. Users read "fifth" the way calendar tools use "last". So when a fifth occurrence does not exist, I want the result clamped to the last matching weekday of the target month. Skipping those months is the other reading the enum suggests, but it would leave gaps most months. The yearly NthWeek pattern probably shares a date helper, so I need to check whether it has the same overflow and whether the fix belongs in shared code.

The test sets the schedule to Fifth Friday and asks GetScheduledEventsBetween for three events from Start. It expects 2024-01-26, 2024-02-23 and 2024-03-29, each at 09:30. January and February 2024 each have only four Fridays. March has a real fifth Friday, so the test also checks that a genuine fifth occurrence still falls on the 29th and is not clamped early. The time of day must carry through unchanged.